The screen tests and the transition tests each keep their own private copy of a CanvasGroup fade helper. That copy duplicates the fade-building code already in GameScene. Three copies can drift apart, so a change to fade defaults might not reach the tests. The tests should build their fades with the same code the game scene uses.

Right now ScreenTests builds a screen's Body by adding a Transitionable by hand. It then attaches two TransitionCanvasGroup fades through a private static Fade method: one to alpha 1 under "OnAppear" and one to alpha 0 under "OnDisappear", each taking the object's CanvasGroup and a TweenData of 0.2f. TransitionTests has a copy of that same Fade helper. GameScene already has AddFades and Fade doing this work, but both are private.

I'll make GameScene.AddFades and GameScene.Fade public and call AddFades(body, "OnAppear", "OnDisappear") from the screen builder. Then I'll delete the local Fade. Because outId is non-null here, AddFades still adds both fades, so the Body gets the same two fades as before. TransitionTests gets the same treatment and also calls GameScene.Fade directly for its standalone fades. The existing screen tests should pass unchanged, and that confirms the behavior is the same.